When an equipment item whose randomAtts, jewelAtts or magicAtts list starts out null is deserialized, the repeated attribute entries are read and then lost, so the item comes back with those lists empty or null. The deserialized object should hold every attribute that was on the wire.

In the generated deserializer, each repeated field first reads the list into a local (randomAtts, jewelAtts, magicAtts). If it is null, a fresh List is created, and the do-loop appends elements to that local until TryReadFieldHeader stops consuming the same field number. The new list is never stored back on value, so when the field was null at the start the elements end up in an orphaned list. Whether some later write-back exists needs a look, but clearly the symptom is that the attributes vanish.

The fix I'm going with is to assign the new list to value's property right where it is created, inside the null branch. That keeps a list the object already had untouched, and it also covers repeated entries for the same field that come later in the stream and are not next to each other, since on the second pass the local picks up the non-null property. Assigning after the loop would also work, but it is easy to miss on an early exit. A test should round-trip an item with several entries in each of the three lists, starting from null properties, and check the counts and values.